The SOAP cart tests for 3DCart, Magento and ChannelAdvisor stop short of the import. The 3DCart and ChannelAdvisor tests call the download routines directly and only inspect the saved pages. The Magento test only checks that its helper program is reported missing. None of them shows that orders reach QuickBooks POS. Running Download and Import for ChannelAdvisor should also convert its pages with the download's template settings. I want each of these carts covered end to end through the dialog's Go and Import button, with each order landing as a sales receipt with the right lines.

Today `ThreeDCartDownloadGetsTheOrdersOfTheDatesIntoItsPage` calls `aws3DCartSupport.a3DCartSOAPProcessing()` directly and `ChannelAdvisorDownloadGetsTheNotExportedOrdersIntoItsPages` calls `awsChannelAdvisorsStuff.ChannelAdvisorsSOAPProcessing("")` directly. Both then read the pages listed in a FileNames file through `ListedPages` and look for order numbers in them. That proves the SOAP request was made and the page was saved, but nothing after that: not the XMLSoap2tdt conversion, and not the import. The Magento test goes through `cmdGoAndImport` but only asserts the "Magento Support file not found" message. So the most important outcome, a receipt in QBPOS, is untested for all three carts.

I want all three tests to click `cmdGoAndImport` in the download dialog, as a user would, and then assert on the sales receipts. `RestCartTests.ReceiptLines` already reads the QBPOS data file and returns "SKU qty" lines per customer last name, so I make it `Friend` and reuse it rather than copying it. With that, `ListedPages` has no callers and goes. For the import to produce receipts predictably, `UseStore` sets the main form's import options:
- add customers, but don't add items;
- post as sales receipts;
- name customers last-and-first.

Because items are not added, each test must first create its SKUs in QBPOS with `AddQBPOSItem`. I give the orders distinct SKUs (3D-MUG/3D-PEN, MG-MUG/MG-PEN, CA-CUP) so the receipts clearly come from this run's orders. The 3DCart and ChannelAdvisor items records still list the old WIDGET SKUs for the stock tests, and I leave them alone.

Walking the ChannelAdvisor path, the conversion in the import code calls `XMLSoap2tdtSub` with an empty string where the parameters naming the template belong, although `FileParms1` has just been built with the product path. Without those settings the converter probably cannot find the download's template, so the import file would not come out right. I pass `FileParms1` there and update the comment to match.

The ChannelAdvisor order data also needs a customer to match on. I add `BillingInfo` with a last name per order, such as Buyer4501, and give the two orders different quantities so a mixed-up receipt would show.

Magento is the bigger change. The test now expects the helper program that the download shells out to to be present and to work: log in, list orders created since the date, and read each one. That means the helper has to be in place, probably from another change, and I'll verify it. I serve three orders:
- 601, dated thirty days back, which must not be imported;
- 602, with one line;
- 603, with two lines.

I set `dtpFromLast` to ten days back so the cutoff is explicit. An empty `ReceiptLines("Shopper601")` pins the date filter. A multi-line order checks that every item line survives the conversion, as 3DCart's Ray order does too.

The tests should still pin down the request side: `dateFrom` and `userKey` for 3DCart, and NotExported plus the creation-date filter for ChannelAdvisor. They should then assert the exact receipt lines per customer with `Assert.Equal`, not a contains check, so extra or missing lines fail the test.